The app data handler misbehaves in two ways. The "appindex" action throws when the page parameter is missing or is not a number, so it should fall back to the first page. The tree-building action reads, rebuilds and writes a cached text file with no coordination, so overlapping requests can collide on that file. Both should be made reliable.

In the "appindex" branch, pageNumber comes from int.Parse(c1.q("page")). A request without a page value, or with junk in it, throws before any paging runs. I switch to int.TryParse and default to 1, because the first page is the sensible result when no page is given. I also leave the page untouched when it is zero or negative. I want only the parse failure handled, and bounds checking, if it is needed, belongs to the paging code further down.

The tree region maps a file path under ~/html/ashx/ from the action name. If that file exists it reads it with a StreamReader. Otherwise it builds the JSON and writes it with a StreamWriter. Two concurrent requests can therefore race: one writes while another reads or also writes, which can throw on the sharing violation or leave a partial file. I wrap the whole exists/read/build/write block in a lock on a private static readonly object, since the handler instance is not shared. One lock for all actions is coarse, but it is simple and enough here.

Response.End inside the lock throws ThreadAbortException. The lock statement still releases on unwind, but I should check that the readers and writers are closed before that call on every path. A test should cover missing and non-numeric page values returning page one, and parallel tree requests finishing without file errors.